The service file does not build. It imports a namespace that does not exist in this project, and its connection handler starts a background job that uses trace reports, voice messages and dialogs the project also lacks. The build must succeed so the rest of the service can run.

After a connection is set up, the handler fires off a Task.Run that sends check messages on a pool thread. Nothing awaits it, so the handler returns before it finishes, and an empty catch swallows its exceptions. The job relies on trace reports, voice messages and dialogs that exist nowhere in this project. The file also imports MCU_VI.Logic.BaseUnits.Convert.General, which cannot be resolved. I will remove that import. Other files in the project probably still need the same kind of cleanup.

I could write stubs for the missing types, but I would be inventing behaviour for a job whose outcome nobody observes. Deleting the block would lose it entirely. So I will exclude the whole Task.Run with a conditional-compilation symbol and add a short note saying why. The check messages will then not be sent after a connection. The code after the block, which the existing comment says runs for every instance type, stays compiled as before. A test should confirm that the project builds, that the handler still completes, and that this trailing code still runs.